The "automatic production order repair" job (message RepairProdOrdersX) has no test for one kind of damage: an operation line on a production order that loses its BxID. If this is left unchecked, the order could end up with a bare or missing operation. That would leave wrong job times or resource requirements, and allocation would fail. I want coverage showing that repair gives the line back the order's own operation, and rebuilds that operation from the BoM operation if it was deleted. The order must then allocate normally, so this damage cannot silently break planning.

The existing tests in this class cover other repair jobs, such as the one checking for zero rows in @BXPPSPRODORDEROPER with the "R"-prefixed code, and the capacity inconsistency job. None of them covers an operation line whose U_BXPBxID on WOR1 has been cleared. The repair path is ProdOrderRepairIfBrokenByDocEntry, and I want to pin its behaviour for two stages of damage. In the first, the line only loses its BxID while the operation record still exists. In the second, the operation record is also gone.

To set this up, I create a product with routing on a work center that has shifts. I add a production order for it through the DI API, with planned quantity 2 and a due date 20 days out. Then I run UpdateSBOCreatedProdOrder so the order gets the same fix-up that an order created in SBO would get. After that there is exactly one line of row type Operation, and its BxID is the operation code I track.

I apply both kinds of damage in one loop, one after the other, calling repair after each. This follows how it probably happens in real use: the line first loses its link, and later the orphaned operation is deleted by something else. After each repair, I assert three things. The operation line's BxID equals the original code. ProdOrderOperationGetByCode returns an operation with JobTimeInSeconds of 1800. Its single resource requirement has the feature "F" plus the planning key. The second and third checks matter for the deleted case. A bare operation would probably have the same code but lack the routing's time and requirement, so checking only the code would miss exactly that failure. I expect 1800 seconds to match the routing that AddProductWithRouting creates for quantity 2, but I should confirm that before relying on it.

I also want to know that the repaired order is actually usable. So I run DoAllocationForDocEntry with a fresh BxPPSMRPStatistics. Then I read U_BXPAllocationState from OWOR through the scalar helper and compare it to VVProductionOrderAllocationStateEnum.Normal. Reading the state through Count works only because that helper returns the first scalar as an int, which is probably the case and is worth checking. The test passes the allocation strategy from ConfigService.DefaultProdOrderAllocationStrategy, so it uses the default configuration.

Only this test file changes. If an assertion fails, for example if the recreated operation lacks its resource requirement, the fix belongs in the repair code, and I will look at that separately. The Func that reads the operation line uses Single, so it also checks that repair neither duplicates nor drops the operation line.